The scan and optimize progress calculations in the system optimizer carry redundant double casts on both operands of each division. The numerator is already cast to double, so casting the denominator as well adds noise without changing the outcome. Tidy these four percentage calculations so they read cleanly, while keeping every reported progress value exactly as it is today.

Four progress calculations compute a ratio with both the numerator and the denominator explicitly cast to double, then round it to three places with Math.Round. Two are in the scan progress path (Percentage and CategoryPercentage using ScannedTotalCount, totalItemCount, category.Items.Count and totalCategoryItemCount). Two are in the optimize progress path (OptimizedCount over NeedOptimizeCount, and itemIndex + 1 over needOptimizeItemCountInCategory). Once the left operand is a double, C# promotes the right operand to double on its own. The second cast is only clutter. I drop the denominator casts and keep the numerator casts, because removing those would turn the division into integer division and break the percentages.

Behaviour should stay identical. The denominators are probably int counts, so the implicit widening to double is exact. Division by zero also behaves as before, since it is still floating-point. The optimize branch is already guarded by needOptimizeItemCountInCategory != 0, and the other denominators stay as unguarded as they were. Nothing outside these lines needs to change. A test could run a scan or optimize over a known number of items and check that Percentage and CategoryPercentage give the same three-decimal fractions, for example 1/3 giving 0.333.